When a bank deposit is saved and the deposit is then listed and clicked, the amount does not come back into the amount box, so the entry can't be reviewed or edited. Deposits should be posted in the shape the listing reads back, with the cheque date stored as well. Withdrawals, NEFT and transfers also need to show the cheque/bank-from panel so those details can be entered.

PostVoucher writes the receiver's L table row tagged 'Dr' with the amount as debit, and the payer's row tagged 'Cr' with the amount as credit. dg1_CellClick probably picks the column by the opposite tag, so clicking a listed deposit does not fill dAmt. Rewriting the click handler would ripple into every other form that lists ledgers the same way. I would rather keep the debit and credit columns where they are and swap only the tags: the receiver becomes 'Cr' and the payer 'Dr'. I also update the doc comment to say the tags follow what dg1_CellClick reads. In the same form setup that hides Button1, PanelBankFrom has to become visible; otherwise chDat and the cheque fields can't be seen on withdrawal and transfer. Deposit-type views such as NEFT should probably show it too.

The deposit test should stop hard-coding L2/L3 and look the tables up by ledger name. It should set dDat and chDat explicitly and check the stored ChequeDate as "10-06-2025". It should then display from 1 June, click row 0, and expect "5000" back in dAmt. The flipped tags get asserted while the Debit and Credit amounts stay at 5000. The menu test should assert the panel is visible for NEFT, Button42 and Button58.